Every time a new scene is added, the scene builder's central dispatch must be edited by hand, or the scene is reported as not built. I want each scene's builder to live in its own source file and be found by the scene's name, so adding a scene never requires touching a shared switch.

Today `Scenes.Build` clears `s_Roots`, then switches on the scene string. It calls `Launch()` or `HomePage()`, and for anything else it logs "[host] no scene is built for" plus the name and returns. Afterward every collected root is activated. The switch is the bottleneck: each new scene means editing this file as well as writing the builder. I'll make the class `partial` so scene builders can sit in separate files. Then I'll look up a static non-public method whose name equals the scene via `typeof(Scenes).GetMethod` and invoke it with no arguments. A registration dictionary would bring back the shared edit point, so reflection on the name is the lighter option.

There are some edge cases. A public method with a matching name won't be found with these binding flags, so builders must stay private or internal. If a private overload shares the name, `GetMethod` throws an ambiguity error. A builder that takes parameters would fail at invoke time. A scene string that matches some unrelated private static helper would invoke it, which is worth keeping in mind when naming helpers. An unknown name still logs and returns before any roots are activated. The existing `Launch` and `HomePage` probably need to move into their own partial files, and they must keep their exact names. A test should build each known scene, and it should also check that an unknown name logs without throwing.